The main window's code-behind carries its own copy of the startup wiring: the named-element fields, the component loading and the event hookup. That copy is fixed to an older layout of the window's markup, with set element numbers and a fixed resource path. So the window does not follow its XAML: new or renamed elements, bindings and handlers in the markup are not connected. The main window is now getting its full layout and view model, so it should load and wire itself straight from its XAML, as a normal WPF window does.

Right now MainWindow is a plain, non-partial class that implements IComponentConnector by hand. It declares the element fields itself (wnd, sb, tbStatus, tb, pb, lb, tv) plus a _contentLoaded flag. Its InitializeComponent loads a fixed resource URI. Its Connect method maps connection ids 1 to 7 onto those fields and hooks tv.SelectedItemChanged to OnSelectedTreeItemChanged for id 7. It is also odd in small ways: it turns the id into a string and parses it back, and it sets _contentLoaded at the end of Connect. The real problem is that everything is pinned to one particular shape of the markup. As soon as the XAML gains elements, the connection ids shift and the wrong objects land in these fields. Any new named element or event attribute is never connected at all.

The main window work brings a much bigger MainViewModel (source, status, progress, cancel) and command markup through the new Command extension. So the markup is going to change, and keeping a hand-maintained Connect in step with it is not workable. I could renumber the switch to match the new markup, but that only pushes the same fragility forward. It is better to make the class partial and drop the fields, InitializeComponent and Connect, so the XAML build produces them from the markup each time. A hand-written non-partial class would probably clash with what the markup compilation produces for the same class anyway. The Tracer and _viewModel fields and the Window overrides stay in the code-behind.

Some things still need a look. The markup has to declare x:Class as ScanStore.View.MainWindow and be compiled as a page, otherwise nothing will supply InitializeComponent. Every name the code-behind still uses (tv, tb, pb, sb and so on) must exist as an x:Name in the XAML, or the build breaks. OnSelectedTreeItemChanged must remain in this class if the markup still hooks it. The old resource path named a "PxxDataCopy" assembly, which is unclear next to the DataCopy namespaces. After the change the path comes from the actual assembly, but I should check that any other resource lookups agree with it. The constructor must still call InitializeComponent.

For a test, I want a check that the window can be constructed on an STA thread, that its named elements come back non-null, and that its DataContext is the MainViewModel. Selecting a tree item should reach OnSelectedTreeItemChanged and update SelectedItem. Commands bound through the Command extension should resolve against the view model.